The main menu's instructions screen shows only localised text. It never shows the actual keys or buttons for moving, confirming, cancelling, stealth or the inventory, and the prompt below the instructions is bare text too. The world HUD and the battle screen already show each player the icons for their current input device. The instructions should do the same: arrow or stick icons for the four directions, and inline key icons within the instructions and the button prompt. Both must follow whichever device is active, so new players can tell what to press.

Right now the menu builder creates the Instructions panel with one plain Text, localised as "Instructions", and the InstructionsButtons panel with another plain Text, localised as "InstructionsButtons". With a plain Text nothing can place sprites, so any icon markers the localised strings hold show up as literal text, or there are none. Direction icons are missing altogether. The world HUD already does this through a TextPic and a helper that swaps its sprites for the current device, so the menu should use the same approach instead of hard-coding key names in the strings.

I'll add a small IconText helper here. It builds a UI object with a TextPic and registers one inspectorIconList entry per placeholder name. The entries are "[confirm]", "[cancel]", "[stealth]" and "[inventory]" for the instructions, and only "[confirm]" and "[cancel]" for the buttons prompt. It also attaches ReplaceTextPicSprites pointed at that TextPic. Since TextPic derives from Text, the existing Localised wrapper works unchanged. For directions I'll build four images named after the Up, Down, Left and Right values of InputKeyType, each with a ReplaceInputSprite, and parent them under Instructions. That makes them show and hide with the panel. The LoadingIcon and CameraFade setup stays as it is.

Some things still need a look. The localised Instructions and InstructionsButtons strings probably need to contain the bracketed placeholders exactly as registered, or nothing will be replaced. The menu's layout likely has to position the new key images. The placeholder names must match whatever ReplaceTextPicSprites looks up. A test should check that both texts are TextPic components with the expected icon names, that the four direction images exist with the right InputKeyType, and that switching device class changes the sprites.